In the main window's menu setup, three menu items (Add Fonts, New Library and Activate Fonts) are each stored in a private field on the form. Nothing appears to use those fields after construction. This unused state makes the form harder to read and suggests dependencies that do not exist. The form should build the menus exactly as it does now, with the same items, order, actions and click handlers, but without keeping references that nothing reads. Menu behaviour must not change at all.

The menu-building code creates the main menu from nested Menu(...) and Item(...) calls. Some entries are assigned inline to fields while they are passed as arguments: addFontsMenuItem, newLibraryMenuItem and activateFontsMenuItem, declared as private ToolStripMenuItem / ActivateFontsMenuItem fields. Those three look like leftovers. Enablement is driven through EnablementManager.Action values passed to Item, and the custom item classes such as ActivateFontsMenuItem probably handle their own state. So the form does not need handles to them. Other fields in the same list, such as createSetMenuItem and deactivateFontsMenuItem, are likely still referenced elsewhere, so I leave those alone.

The cleanest fix is to drop the inline assignments and pass the constructed items straight into Menu, then delete the three field declarations. I could keep the fields and ignore the warnings, or make them locals. But locals would be just as unused, and keeping the fields hides what the form really depends on. Removing the assignment expressions does not change which object goes into the argument list, so menu contents, order, action bindings and handlers stay identical.

Before deleting, I still need to search the whole project for any other use of these three field names. That includes other partial class files, reflection by name, and designer-style lookups. If the compiler finds a leftover reference, the build breaks right away, which is a useful check. For testing, a simple check that the File and Font menus still contain the same items in the same order, with Add Fonts and New Library calling their handlers, is enough. A manual pass confirming that Activate Fonts still enables and disables with selection covers the rest.